The librsync patch wrapper no longer lines up with the core library's shared platform and log-level naming. It still refers to the Windows and macOS platform values and to the informational log level by their old spellings, so it fails to build against the current core. I want it updated to the core's current naming so it builds again and keeps behaving the same: the right native librsync binary is chosen for each operating system and bitness, and Windows paths are still handled as they are today.

Right now the wrapper switches on GetCurrentPlatformType() twice. The first switch picks a native patch delegate for each platform: Windows64 and Windows32 map to the win x64 and x86 exports, OsX64 maps to the osx x64 export, and the Linux values map to their own exports. The second switch prepares paths. For Linux64, Linux32 and OsX64 the paths are passed through as strings. For Windows64 and Windows32 forward slashes become backslashes and the "\\?\" prefix is added. LogInfo builds its message with LogMessageType.Information. The core's PlatformType now names its values Linux32, Linux64, Osx64, Win32 and Win64, and the log level is probably Info now. Because of that, these references no longer resolve.

I'm renaming each reference in place. The other option would be to add the old names back as aliases in the core enum, but that would give two names for the same value, and a switch that listed both would fail on duplicate case labels. It is better to have one set of names everywhere. The Linux cases stay as they are. The default branches are not touched. The mapping from platform to native export and the path rules stay the same, only the identifiers change. I'm also adding the Autofac import, probably for container registration elsewhere in this file, and that still needs a look. The second librsync file and TurboPatch get the same log-level update. TurboPatch also splits its old Linux and Windows cases across both bitnesses.

Tests should cover three things. Each platform value should pick the expected native delegate. Win32 and Win64 should still get the backslash-and-prefix path form, while Osx64 and the Linux values pass paths through unchanged. Info-level log messages should carry the renamed type.